In the ship scene, using the ship's map switches to the map camera, but it never really becomes the main camera. There is also no check that the map's exit arrow hands the view back to the room. The map view should own the main camera while open and give it back when the player clicks out.

Right now the test's only camera check is that the map camera is enabled once the player is in the Map state. That passes even if the scene's separate main camera at (0, 8, -8) is still the one Camera.main returns. The scene builder creates that fixed main camera, and each room zone gets its own plain camera above it. So the cinema system's camera switching probably cannot make the map camera the main one cleanly. I'm removing the fixed main camera. Each zone instead gets a cinema camera tagged MainCamera at (0, 8, -8), and the intro camera is built the same way.

I'm also making levelCamera generic over the view type. That way the map and claw machine cameras carry their own view component from the start, rather than having one bolted on after a plain CameraView. Those cameras are tagged MainCamera too. The test should pin down three things. First, Camera.main is the map camera while the map is shown. Second, after the dialogue ends, clicking the arrow at (1820, 540) returns the player to Normal. Third, the map camera is then disabled.